When the scene has no objects tagged "Enemy", Start throws, because the enemy array gets a negative size. When enemies do exist, the array holds one fewer than there are. Every slot also points at the same single enemy. The array should list each tagged enemy exactly once, and an empty scene should work.

Start currently collects the tagged objects into NoOfEnemies and then allocates Enemies with length NoOfEnemies.Length - 1. That drops one enemy. With zero tagged objects the length is -1, and the allocation throws. The loop then fills each slot with GameObject.FindGameObjectWithTag("Enemy"), which returns a single match every time. So the array ends up as repeated copies of one object, not distinct enemies.

The fix is to size Enemies to NoOfEnemies.Length and copy NoOfEnemies[i] into each slot. The found array already holds the distinct objects, so querying the tag again per slot adds nothing. I keep a separate Enemies array rather than aliasing NoOfEnemies, so anything that later writes into Enemies doesn't touch the lookup result. With zero enemies the loop simply doesn't run.

A test should check three things. A scene with no tagged enemies starts without errors. With several enemies the array length equals the tagged count. Each slot holds a different object.